In the disposition-reopening code, the case fetched from PredmetService carries the meaningless name item11. That name hides that it is the predmet (case) being checked for closed status. Give it a name that says what it holds, so the reopen guard reads clearly. Behaviour stays the same.

When a disposition is reopened, the code builds a Service01.PredmetService, calls GetByID(objekt.PredmetId), and stores the resulting Data01.vw_Predmet in a local called item11. It then compares its Status with (int)Main.StatusPredmeta.Zatvoren. If they match, it shows the "Nije moguće otvoriti dispoziciju jer je predmet zatvoren!" warning and returns. The name item11 says nothing about the value. The variable is the case itself, so I rename it to predmet, the domain word the type and message already use. This fits the same cleanup in the service layer, where names like zahtjevTrajanjeprovider and ctezUobr become provider and istiBroj.

This is a pure local rename within the same block. The service call, the status comparison, the message text and the early return all stay exactly as they are. The only thing to check is that predmet does not clash with another local in this method's scope. A build confirms that. Runtime behaviour does not change, so no new test is needed. An existing check that reopening against a closed case still warns and aborts would be enough.